In the cell-validation handler of this grid view, the local row and column indices are called lGridRow and lGridCol. That is misleading. They are the grid position with the fixed header rows and columns taken away, and they index the per-cell display factor and offset buffers, not the grid. Anyone reading the validation or the range-warning code could mix them up with grid coordinates and index the wrong thing. The names should say what the values are. Behaviour must not change: the same conversion, the same range check and the same warning text.

The handler takes m_CurrentRow and m_CurrentCol and subtracts m_GridRef.FixedRows and FixedColumns. It uses the results to look up m_DisplayValueFactor and m_DisplayOffset. The entered text is divided by the factor and the offset is subtracted to get the raw value. That value is checked against m_MinValue and m_MaxValue. If it is out of range, the bounds are converted back to display units for the MessageBox and e.Cancel is set. The locals are named lGridRow/lGridCol, but they are not grid coordinates. Those are m_CurrentRow/m_CurrentCol. The locals are zero-based positions into the data buffers. The current name hides the very offset that makes the lookup correct.

I'm renaming them to lBufferRow and lBufferCol. One option would be to keep the grid name and subtract the fixed counts inline at every use. That would repeat the subtraction six or more times in one long MessageBox expression. Another option is a comment, but it would not follow the variable to where it is used. A name that states the coordinate space is the smallest clear fix. Other files are getting similar renames in the same pass, such as nrOfSamples becoming nrOfHexDigits. So this fits a general push toward names that describe the values.

This is a pure rename inside the method. Every use of both locals has to change together: the raw-value conversion and all four indexings in the warning message. Otherwise it won't compile. No public signature changes. A test should pin down the existing behaviour. The comment's example, "25.5" with factor 0.5 and offset 10, must still give 41. Out-of-range input must still cancel with bounds shown as "5 - 105" for min 0, max 200. Text containing "+" must still be rejected.